Two local variable names in the LiveScout discovery code read poorly. The button that opens "View in Recruitment Search" is held in a variable called `grid`, which suggests a grid control rather than a button. The result-bar visibility flag uses a snake_case name that breaks the camelCase style of the surrounding C#. Rename both to clear, consistent names. Behaviour must not change.

In the discover result bar setup, the "View in Recruitment Search" button is stored in a local named `grid`. It is wired through SetupButton with a width of 210 and a click handler that calls SetPremiumPage("Players"). The name is misleading here because the same class works with real grid layouts, such as searchResultsLayout. I'll call it `viewInSearch`, which matches the button's label and sits alongside the `refine` button next to it. Further down, the method that syncs the discover combo boxes computes `result_mode`. That flag is true when activeDiscovery has entries and premiumPage is not "Discover". It drives discoverResultBar.Visible and the height of RowStyles[3], which is 58 times DeviceDpiSafe() in results mode and 0 otherwise. The height is only set when results mode is on or squadSearch is null.

I'm doing a pure rename to `resultMode` and changing no logic. The condition, the squadSearch guard and the height values stay exactly as they are. Both names are locals inside their own methods, so nothing else in the file should need to change, though a quick search for stray uses is cheap. No new test is needed because behaviour is identical. The only risk is a missed reference, and the compiler will catch that.